When the converter rewrites a formula with several matches, a match that fits one of the recognised separator patterns but does not split into exactly two parts is still written into the new formula. It uses the symbol and field cells left over from the previous match, so the output quietly refers to the wrong cells and no one can tell. A malformed match like this should be reported as not converted, just as other items that fail to split are, rather than produce a wrong formula.

In the loop over matched items, three branches test the item against separator patterns through `WizardConverterProgressControl.Ⴀ`. Each then splits the item and assigns `symbolCell` and `fieldCell` only when `parts` is non-null and has length 2. If the split gives any other result, nothing is assigned. The variables keep whatever the previous iteration stored, and the code after the branches writes them into the formula as if the match were good. The existing comment says as much. The final fallback, `ExtractCells`, sets its cells through out parameters and already has its own failure path, so it does not carry stale values the same way.

I don't want to reset the two variables to empty strings, because that would still emit a formula with blank references. The better fit is what the loop already does for an item that splits badly, as I read it: set `valueIsValid = false` and `continue`. I'll add an else branch doing exactly that to each of the three pattern branches, so all three act the same, and update the comment to match. A null `parts` and a split into one part or into three or more parts all take the same path. Clearing `valueIsValid` probably marks the whole formula as not converted, not just the one match. That is the intended strictness, but I should check how callers read that flag.

A test should feed a formula where a well-formed match comes before a malformed one for each pattern. It should confirm that the malformed match does not inherit the earlier cells and that the result is flagged as not converted. A second test should check that well-formed items alone still convert unchanged.